In the encryption routine, the local holding the AES output is called `b_bytes`. The name says nothing about what the buffer holds, which makes the flow from encryption to saving the file harder to follow. It should get a descriptive name, with the behaviour left exactly the same.

The method builds an `AesCrypto` from a hashed passphrase and an IV in CBC mode. It runs `AesCrypt` on the opened file and keeps the result in `b_bytes`. It then shows a `SaveFileDialog` and, if a path is chosen, writes that buffer with `File.WriteAllBytes` before printing the completion message. The only problem is readability, because `b_bytes` gives no hint that it is the encrypted payload.

I'll rename it to `cryptedBytes`, which fits the `AesCrypt` call and the "Cryptage" wording in the console message. It has two uses, the assignment and the write, and both change together. The variable is local, so nothing outside the method is affected. The same kind of cleanup is probably under way in other parts of the project, with opaque locals getting meaningful names. The method still returns false at the same points and writes the same bytes. No new test is needed beyond confirming it builds and that an encrypted file still round-trips.